ControlBar has leftover code: the attach handler casts the sender to Block twice, and the pointer-drag update computes a movement delta that is never used. These probably produce unused-variable warnings and mislead readers about how the bar moves. The code should be clean, with behaviour unchanged.

In the Event_Attached_Block case I already hold `block = sender as Block`, yet `_blockList.Add` repeats the cast. Passing `block` gives the same result and makes clear that one object is both listed and later turned into a trigger. In the drag update, `moveValue` is computed from `pos.x - _prePosX` and then multiplied by 1f, which does nothing. Nothing reads it, because the bar's x is set straight to the pointer's world x while y and z are kept. I could wire the delta in, but the comment states the direct-follow behaviour, so I delete the dead code.

I still need to check whether `_prePosX` is used anywhere else. If this was its only reader, it may be removable too. Neither edit should change behaviour. A quick check should confirm that the bar's x still matches the pointer and attached blocks still enter `_blockList`.